The combat code refers to the enum for combat sides and ability target sides by three names: TeamType, Team and TargetTeamType. They all mean the same enum, which makes the targeting code hard to read and easy to misuse, and the enum's own doc comment has to explain the duplication. I want a single name, TeamType, used everywhere the target side of an ability is checked or exposed, including this creature list controller. Targeting behaviour must stay exactly as it is today.

In CombatCreatureListController, both the selectable-target lookup and the action target resolution compute the side to search with a ternary. If the ability's TargetTeam equals TargetTeamType.Friends, the invoker's team is used. Otherwise SandboxLogic.OppositeTeam gives the other side. The result is stored in a TeamType local and used to filter CombatCreatures. The TeamType doc comment says Team and TargetTeamType name this same enum, so the problem is naming, not logic. The bot logic, SandboxLogic, CombatAction.TargetTeam and the FileManager Team property mix Team with TeamType in the same way.

I am replacing every TargetTeamType.Friends here with TeamType.Friends and keeping the member each check compares against. That way each comparison resolves to the same value as before, and only the spelling changes. I considered going the other way and keeping Team or TargetTeamType as the name for "target side". But the value is already stored in TeamType locals and passed to OppositeTeam, which returns a TeamType, so a second name only hides that they are one type. The enum's comment also needs rewording so it no longer names the old aliases. Whatever declares those aliases has to go in the same change, and every remaining use has to be converted first. Some of those uses are probably in files not covered here, so I still need to search the project for them.

Because the members compared (Friends, Self, Same, Other) stay as they are, I expect no difference at runtime. A compile check is the first guard. A test should confirm that an ability targeting friends resolves to creatures on the invoker's team, and that an opposing-target ability resolves to the other team. It should do this for both TargetType.All and TargetType.Target, with Target also matching on targetId.